The measure-unit enum carries mt_TWIPS and mt_MODULES, two units the designer no longer needs. Only printer dots remain as a designer-only unit. The two dead units should go from the enum, from GetMinIncrement and from the docs, so that no one picks or handles them.

Today eMeasureTypes lists five engine units and then mt_DOTS, mt_TWIPS and mt_MODULES. Its comment says the last three exist only so the designer can ask GlobalConsts.GetMinIncrement for them. In GetMinIncrement, mt_TWIPS has its own case with 1440 units per inch. Dots and modules fall through to the default, which returns 1. Since twips and modules are no longer wanted, I remove both from the enum and drop the twips case. The enum and the method comments then speak of dots alone. Dots keep their step of 1 through the default branch. I delete the units outright rather than keep them around, so they cannot linger as choices that nothing handles.

The two members sit at the end of the enum, so the values of the remaining members do not change. Any stored or serialized value that was twips or modules will no longer map to a named member, though, and I still need to check whether any saved data holds those values. I also have to find every reference to mt_TWIPS and mt_MODULES, probably in unit pickers or conversions, and remove it. A test should check that GetMinIncrement still returns 1 for mt_DOTS and that the mm, inch and cm results stay unchanged.